When the game is paused, the pause menu should show the current song's cover art. Today it shows nothing if that cover art is not stored with the game and has to be downloaded from the song's address. The player should see the art wherever it comes from.

In the pause test, the song carries a CoverArtHref pointing at practice.png in albumArtPath. The AlbumArtImage inside the PauseMenu probably only looks in the local albumArtPath, or it loads the art once before the href is set. Either way its image texture stays empty on pause. The fix is for the pause menu's album art to be resolved when the menu opens. If nothing local matches, it should fall back to fetching from CoverArtHref. I would rather reuse the existing download path than add a second loader for the pause menu. Fetching on every pause is a concern, so a cached result is probably worth keeping.

In the test I point the href at a file URI built from albumArtPath, so no network is involved. I set it after the game has already started, which checks that the art is resolved on pause and not only at startup. Then I assert that the texture under the PauseMenu is non-null after stepping 30 frames. The existing checks stay as they are: the game is paused and the camera does not move. I still need to check whether a missing or failed href leaves the menu usable.